The compose send test only checks that a hand-built request reaches the server. It fills a SendEmailComposeSession directly, builds the payload itself and calls BuildAndSendCampaignAsync. So it never shows what the user actually gets when they press Send in the Send Email screen. It does not confirm that the view model builds the right build-and-send request from the draft, that the user sees the "Email Sent" confirmation, or that the draft is cleared afterwards. The test should drive the real compose screen's send and check those outcomes.

Today the send test works one layer below the screen. It builds a SendEmailComposeSession, adds two recipients, selects a template with one required tag and one CRM query tag, sets the tag value and the selected presentation, and asserts CanSend before and after. Then it calls SendEmailComposeCampaignPayload.SendNow on the draft and posts the result through the API client itself. It passes when the payload shape is right. It would still pass if SendEmailComposeViewModel's SendCommand built the payload differently, skipped the success feedback, or left the recipients in place after sending. That gap is the reason for the change.

I want to drive SendEmailComposeViewModel for real. The constructor needs connectivity, a UserContactDataService, the API, settings, a DbContext factory, a success-feedback sink, TeamCapabilitiesService and a logger. I'll give it FixedConnectivity(true), FakeSettings, and a TempDb from the Services2 test namespace, which means the test class becomes IDisposable. The collaborators this path shouldn't touch get null!; if send ends up calling one of them, the test will fail with an exception and I'll know. Success feedback goes into a small list that implements ITransientSuccessFeedback, so I can assert on the exact message.

The view model probably makes other requests during Initialize or send, maybe for contact data or team capabilities. A single expected request would be fragile. So the scripted server answers "{}" by default and only the build-and-send route returns the queued campaign response. The assertion picks out the one request whose PathAndQuery is /api/mailcoach/campaigns/build-and-send and checks that it is a POST. The payload checks stay as they were: template id 4, the subject, the body with [INSERT LINKS HERE] turned into {{ shared_links }}, and only the template's own tag 7 sent as a custom tag, with the CRM query tag left for the server.

To put the view model into a realistic state I need test seams, AddRecipientForTesting and ApplyTemplateForTesting, plus the existing ApplyFileSelections for the presentation. The tag value goes in through TagFields.Single().Value, the way the UI binds it. That also checks that only the non-CRM tag gets an editable field, since Single would throw otherwise. Before the value is filled in, IsSendEnabled must be false. That replaces the old CanSend check and is the required-tag gate seen from the screen. I'll call Initialize first, as the page would.

After awaiting SendCommand.ExecuteAsync(null), the test should pin down three things: the request body, that the feedback list is exactly "Email Sent", and that compose.Session.Recipients is empty. A draft that survives a successful send is the bug the user would notice. The deliverability-gate test further down still works on the session directly and doesn't need to change.

Other test files are moving the same way, off hand-written SQL and onto the app's own services over the migrated TempDb, so this fits. The view model's constructor and the testing hooks have to be reachable from the test project, probably through internals visibility, and I'll check that when I wire it up.